Several buttons in the test-built tutorial scenes skip the game's own code and simply load the next level. Examples are the bottom-panel exits from the main screen, gachapon and inventory, the world map's stage, and the battle's Home button. So the real handlers (sounds, the battle's end-of-tutorial step) are never exercised. The world map has no scene component, so its element chart cannot be opened or closed outside the tutorial. The tutorial's skill bar does nothing, because the battle's own bar is not full. These buttons should go through the game's real handlers, and the tutorial's skill step should actually use the skill.

Today the scene builder gives several tutorial buttons a `Leave` helper. It wires the button to an optional tutorial step and then to `Application.LoadLevel` with a hard-coded scene name. The main screen's world map, gachapon and inventory exits, the gachapon result close, the inventory's world map exit, the world map's stage and the battle's Home all work this way. The battle's Home is the worst case. Its lambda re-implements game logic inside the builder: it reads `TutorialManager.TutorialProgress` and steps the tutorial on at `LOST_MAIN` or `WIN_MAIN`. Tests that press these buttons prove only that the builder can load a level, not that the game's handlers do the right thing.

I want every such button to call the handler a player's click would reach. The bottom-panel exits go through `BottomPanel.GetInstance()` with `ButtonClick_WorldMap`, `ButtonClick_Gachapon`, `ButtonClick_Character` and `ButtonClick_Home`. I wrap each in a lambda so the instance is looked up at click time rather than when the scene is built. The panel may not exist yet at build time, and this also matches how a real click resolves it. The battle gets a real `ButtonClick_Home` on `BattleScene`. It carries the `LOST_MAIN`/`WIN_MAIN` check, plays the main button sound and loads "MainMonScene". It finds the tutorial through `GetComponent<TutorialBattle>()`, so I need to confirm that the builder puts both components on the same object. With all callers gone, `Leave` can be deleted rather than kept as a second path.

The world map currently has only the tutorial component. The element chart dialog is made just so the tutorial can show it. I give the map a `WorldMapScene` that owns `elementChartDialog`, opens it from `ButtonClick_ElementChart`, hides it through the dialog's `OnClose`, and leaves for "Battle" from `ButtonClick_Stage`. The tutorial then reuses the scene's dialog as `goElementChart` instead of building its own. The second choose-stage step wires to `scene.ButtonClick_Stage`, and the separate "Stage" object goes away. `Awake` reads `elementChartDialog`, but the builder assigns it after `AddComponent`. That ordering needs a look, depending on when the host runs `Awake`.

The skill step is a real bug, not just wiring. `goPowerBar2` calls `ButtonClick_PowerBar`, which returns when `power < FULL_POWER`. During the tutorial the fake bar shows full while the battle's own bar usually is not, so the press does nothing. I split the work. `ButtonClick_PowerBar` keeps the fullness check, and a public `UseSkill` does the rest: it checks `isOver`, zeroes power, and applies damage or heal. The tutorial's bar calls `UseSkill` directly. I considered forcing `power` to full before calling the button handler, but that reaches into battle state from the builder. Also, the `isOver` guard still has to apply either way, and putting it in `UseSkill` keeps it on both paths.

Other files need to follow. The `BattleScene` doc comments should describe the split, and the skill explanation moves onto `UseSkill`. `UseSkill` also needs to live in the public method region.

Tests should pin several things. Home steps the tutorial on at `LOST_MAIN`, and a second press at the next state does not step it again. Pressing the tutorial's power bar after an enemy click deals exactly `initalDamage * attackCount` and leaves the battle's bar fill at 0. The timed move to `SKILL_WAIT` still happens. On the world map, `ButtonClick_ElementChart` activates the dialog, its Close hides it, and `ButtonClick_Stage` ends with "Battle" as the loaded level.